SMS notifications are sent as email through an SMTP server, but today only the server's address can be configured. The port is always the default and SSL is never turned on. As a result, the SMS export step cannot use mail providers that listen on another port or that require an encrypted connection. Such providers are common for authenticated relays. The SMS step should honour a configured SMTP port and an SSL setting, so that messages reach those servers.

Right now SendSMS builds a MailMessage and then creates the SmtpClient with only smtpAddress. That means the client uses its default port, and EnableSsl stays off. Credentials are attached when networkCredential isn't null, and the message then goes through MailManager.SendMail. The three call sites handle the to, cc and bcc phones. Each one reads its settings from line.paramState.data and passes only smtpAddress for the server. So anyone pointing this step at a provider on a non-default port, or one that needs TLS, has no way to configure it.

I'll add an int port and a bool SSL flag to SendSMS. The client will be built with the SmtpClient(host, port) constructor, and EnableSsl will be set from the flag. That keeps all the SMTP setup in one place, so I won't reconfigure the client at each call site. All three callers will pass line.paramState.data.smtpPort and line.paramState.data.useSSL. These fields need to exist on the state data type and be filled from the step's configuration. I still need to check that they do.

One edge case is older saved configurations where the port was never set. A negative port makes SmtpClient throw, so the state's default value matters. It should probably be 25, so existing setups behave as before. A test should check that the configured port and SSL flag reach the client for the to, cc and bcc paths alike, and that a configuration without these settings still sends.